Right now anyone can open the new-user page and submit it without being logged in. Account creation should require a logged-in user. The one exception is the very first account, which has to be creatable before anyone can log in. Otherwise the dashboard cannot be set up.

Today both `Create` actions in this controller run for any visitor. The GET returns the view, and the POST turns the `UserModel` into an entity and saves it. No login cookie is checked. The other controllers are being changed to guard their write actions with `ValidateToken()` and redirect to `LogIn` on `Users`, so I follow that pattern here. A blanket guard would cause a chicken-and-egg problem on a fresh install, because nobody could ever create the first login. So I skip the check when `UserManager.Users` is empty.

The check has to go on both actions. Guarding only the GET would still let a form be posted directly. The GET action is synchronous, so it uses `Any()`. The POST uses `AnyAsync()`, and I still need to confirm the EF Core namespace is imported for that. I should also confirm this controller's `ValidateToken` checks the token's validity and not just that the cookie exists, as the other controllers are being changed to do.

Tests should pin down three cases. With an empty user store and no cookie, both actions proceed. With at least one user and no valid cookie, both actions redirect to `LogIn`. With a valid cookie, creation works.